The `ChallengeNpc` class has accumulated noise that makes it harder to read and maintain. It has no behavioural bug, only clutter:
- a field defaulted from a bare integer instead of its enum member
- arithmetic that adds and subtracts zero
- casts that change nothing
- a stacked cast around object instantiation
- a variable called a "dot value" that actually holds an angle in degrees

I want this tidied so each line says what it means and the collision and side-raycast logic is easier to follow. Nothing about how the challenger drives, collides, lights up or spawns effects may change.

Several spots in the class obscure intent without doing anything. `currentBeamState` is initialised with a bare 0, so a reader has to know which `BeamState` member sits at zero. I believe that member is `TurnOff`, and I still need to confirm in the enum's declaration that `TurnOff` really has the value 0. If it does not, writing it explicitly would change the starting light state rather than just naming it. Since this is a public field on a MonoBehaviour, existing prefabs or scenes probably carry a serialized value that overrides the initializer anyway. Even so, the named member is what I want new instances to see.

The road-limit setup computes `roadSpaceLimit.x` and `.y` from `ConstDataConfigure.RoadOffsetLimit` and half of `npcWidth`, then tacks on "- 0" and "+ 0". Those terms look like leftovers of an offset that was once nonzero, and they invite someone to wonder whether a margin was intended. Dropping them leaves the arithmetic the comment above describes: the body edge, not the centre, stops at the limit. With a limit of 6 and a width of 2, the range is still -5 to 5.

In the side-brake raycasts, each ray direction is `MyTransform.right` scaled by `(float)direction`. `direction` is already used unconverted in `GetLocationPropertyAccessor (1 * direction, ...)` and in the `Quaternion.AngleAxis` angle. It is most likely an int, and multiplying a `Vector3` by an int already promotes it to float. If it turns out to be a float, the cast was redundant anyway. Either way, removing the explicit cast gives identical vectors, and it makes the five raycast blocks read consistently with their origin expressions. I am deliberately not restructuring those five near-duplicate blocks into a loop. That would be a real refactor with its own risk around the early exits once `sideBrakeHit` is set, and it goes beyond a readability cleanup.

The collision-effect spawning wraps `UnityEngine.Object.Instantiate (Resources.Load (...))` in a cast to `UnityEngine.Object` and then to `GameObject`. `Instantiate` on an Object already returns an Object, so the inner cast is a no-op. I keep the outer `GameObject` cast, because that conversion is needed before taking `.transform`. If the loaded prefab were missing or of another type, the failure behaviour is the same as before. I make the identical edit in both the NPC-hit and guard-hit branches so they stay mirror images.

In `CollisionListDeal`, the local `dotValue` holds the result of `Vector3.Angle` between the car's forward and the offset to the other car. That is an angle in degrees, compared against 45, not a dot product. The name suggests a cosine-style comparison where smaller would mean wider, which is exactly the wrong intuition. Renaming it to `angle` makes the "within 45 degrees ahead" comment and the condition agree. The initial value of 90 and the per-iteration overwrite stay as they are.

Since every edit is meant to be behaviour-neutral, verification is about pinning that down:
- A freshly created `ChallengeNpc` reports `BeamState.TurnOff` as its beam state.
- With limit 6 and width 2, the lateral limits come out as -5 and 5.
- The side rays for `direction` of 1 and -1 point along plus and minus `right`, with the fanned corner rays at the configured side angle.
- A car pushed from within 45 degrees ahead still gets the same lateral translation near either road edge.
- Both collision effects still instantiate once and are reused afterward.

No other files need to change.